When the checkout screen opens with a buy-one-get-one promotion, the free item should come out as one separate line priced at zero. The product's other lines should stay charged in full. Nothing currently checks this, so a double gift or a charged gift could go unnoticed.

FrmMz takes a list of PromoteLargess promotions, and Exec_Mz works on the cart lines when checkout opens. For a gift promotion it should take one unit off an existing line of the gifted product. That unit should go onto a new line with amount 0, and the rest of the bill should stay as it was. This is the behaviour I want to fix in place. It is easy to break: the gift could be taken from every matching line, not split off at all, or carry its unit price.

I'm writing this as a test, not changing the form, because what's missing is a guard on the result. I use two lines of the same product, p1, with 3 and 2 units at price 10. That shows only one line gets split. Per the code comment, the split comes from the 2-unit line. So the test expects the lines to end up as 3|30, 1|10 and 1|0, in that order. I'll check which line it picks and why, in case that rule is meant to be something else.